In DocCommentWriter, the word-wrapping and trailing-whitespace trimming code calls MathUtil helpers with cryptic names, lxh and lxi. You cannot tell what they do without opening MathUtil. The work is to rename these helpers across the project to descriptive names so the wrapping logic reads clearly. Behaviour must stay exactly the same.

In DocCommentWriter, the wrap check takes MathUtil.lxh of 0 and mDefaultLine minus docLocation to get the characters left on the line. It then cuts the word's tail with Substring at MathUtil.lxi of charsLeft and word.Length, and checks that tail against closing punctuation cases such as ")!" and "),". Further down, the trimming routine takes lxh of the saved marker column and the combined indent length, so it never trims back past either one. From that usage, lxh behaves as a max and lxi as a min. Other callers agree: the licence message clips the key with lxi against 12, and FileNode accumulates a running maximum with lxh. So Max and Min are the honest names.

This is a rename and nothing more. I keep every argument order and expression exactly as it is, so the behaviour of the punctuation-tail check and the trim bound does not change. Other files call the same helpers, so every call site across the project has to be renamed together, or the build breaks. The existing wrapping tests should still pass as they are. A useful one to keep is the example in the comment: with 2 characters left, "ab." stays on the line.